The language/translation editor dialog's code-behind has names that are hard to read. The "show only untranslated" checkbox is misspelled as cbShowOnlyUnstraslated. Several locals say nothing about what they hold: "resul" and "result2" for dialog results, and "brojac", a non-English word, for the count of languages sharing a name. Please clean these up so the file reads clearly in English and the checkbox is easy to find. The dialog must behave exactly as it does today.

The file refers to the "show only untranslated" checkbox as cbShowOnlyUnstraslated in two places: after the lists are rebuilt, and in CheckBox_Click. Both decide whether ctrlGrid shows untranslatedList. That name is a field generated from the x:Name in the dialog's XAML. So renaming it to cbShowOnlyUntranslated means changing the XAML element in the same step, or the build breaks. Anything else that refers to the control by name, such as bindings or styles, still needs a look.

The locals are purely local, so renaming them is safe. "resul" holds the answer from the confirmation Dlg_MessageBox that triggers btnSave_Click, so "answer" fits. "result2" holds whether the save-file dialog returned true, so "fileChosen". "brojac" counts how many entries in languages have a Key equal to txtLanguageName.Text, so "nSameName". I keep the comparison exactly as it is, > 1, because the current language is probably already in the list once. Turning it into >= 1 or an Any() call would change which names count as duplicates.

I am not restructuring any logic. Every condition and call stays the same, so the only risk is a missed reference, and the compiler will catch that in the code-behind. There is nothing new for a unit test to pin down. A quick manual check is enough: toggling the checkbox still filters the grid, the save prompt still saves, and typing an existing language name still raises the duplicate error.